In the old challenge selection menu, the mode grid puts one item too many on each row. With four columns set, five visible modes land on the first row before wrapping. Each row should hold exactly the configured column count so the grid lines up as intended.

Right now the layout loop bumps countVar for every mode with shouldShowInModeSelectionList set. It resets countVar to zero and advances countVar2 only when countVar is greater than gridColumnCount. Since the column index starts at zero, that lets it take every value from 0 through gridColumnCount. So each row holds gridColumnCount+1 items, and the existing comment even records that behaviour as if it were meant. The cause is a plain off-by-one in the comparison. Changing it to greater-than-or-equal caps the index at gridColumnCount-1, so rows hold exactly gridColumnCount items. I'll rewrite the comment to match.

I prefer this to lowering gridColumnCount wherever it is set, because that would leave the bug in place and make the setting mean something else. The position math that uses countVar and countVar2 probably sized cells or the scroll area to suit the extra column, so I still need to check it. A test should place gridColumnCount+1 visible modes and confirm the last one starts row 1 at column 0. Hidden modes must not advance the index.